Receiving on the UDP client fails when the socket is IPv6. The receive paths pass in a placeholder endpoint that is always IPv4. Brains reached over UDP on IPv6 must get their replies just as IPv4 brains do, so IPv6 UDP connections actually work.

Both ReceiveFrom call sites in the UDP client build the endpoint as new IPEndPoint(0, 0). That is an IPv4 any-address. The comment at the first site claims the family does not matter because ReceiveFrom overwrites it. That is wrong: ReceiveFrom checks the endpoint against the socket's address family and rejects a mismatch. So once an IPv6 socket exists, every receive throws and lands in the catch path. Nothing broke until now, because only IPv4 sockets were created. With UDP over IPv6 being added alongside IPv4, this has to be fixed.

I'll build the placeholder from m_ClientSocket.AddressFamily, using IPAddress.IPv6Any for InterNetworkV6 and IPAddress.Any otherwise, at both the plain and the offset/size receive. Tying it to the socket is better than a separate IPv6 flag, because it cannot drift from how the socket was opened. I'll also correct the comment. A test should open an IPv6 UDP client to a loopback echo, receive a datagram through both overloads, and check that the sender's endpoint is IPv6. It should also confirm IPv4 receives are unchanged.